Calling DrawerService GetUsersForDrawerAssignment for a properly registered till does not return the users who can be assigned to its drawer; only the "Invalid device." refusal for unknown devices is covered. Tills need a working user list to assign drawers.

Today the only test for GetUsersForDrawerAssignment posts a random Guid and expects a 200 response carrying "Invalid device." with Succeeded false. That path never puts real data in DrawerAssignmentResponse. For a registered till, the response probably carries a List<DrawerUser>, device drawers, a CashDrawer or a CashDrawerCashLimitStatus in a loosely typed member. Without KnownType declarations the data contract serializer probably cannot write those, so the call fails. Declaring those types on DrawerAssignmentResponse fixes it in one place. Changing every member to a concrete type would touch far more code.

I extend the existing test instead of adding a separate one. It first registers the till through ConfigurationService RegisterDeviceById2 with ConfiguredSite.TillRegistrationId, then asks for users with ConfiguredSite.TillId. It asserts status 200 and that the body contains "\"UserFullName\":\"Sam Server\"", which proves the user list is actually serialized. It then repeats the unknown-device call to keep that refusal pinned.